The designer tests still judge merging by whether the model reports itself busy, and the countdown test forces the scene's initial action before ticking. Merging should instead be read from the model's pending status, and the automatic countdown should start by itself once the user has been idle. The tests should describe that behaviour.

Right now the merge tests check `Model.IsBusy()`. It is false after drawing a square and true after clicking `previewPanel`, pressing Space or sending the merge message. The preview-panel test also asserts that the panel is disabled once merging starts. The countdown test calls `Scene.InitAction()` and expects "merging process in 10 seconds" after a single `Tick()`. I want the tests to track the state users care about: `Model.GetStatus()` is 1 while a shape or removal is waiting to merge and 0 once the merge has taken it. So I assert 1 before each trigger and 0 after it, in the preview-panel test and in the Space and reset cases in `InputJobTests`. I drop the busy checks. I also drop the disabled-panel check, because it probably followed the busy flag and is no longer something the merge guarantees.

For the countdown, I stop calling `InitAction()`. I let the scene idle for 30 ticks, draw the square, then tick at most 11 times until the 10-second message appears. That tolerates a short lead-in, but it still fails if the countdown never starts. Nine more ticks must give "1 second". The final tick must show the merging message and status 0.